Our validation wrapper around FluentValidation no longer builds after moving to a newer FluentValidation release. The calls that pass a null selector are now ambiguous, the validator-level Custom hook and the collection-validator helpers are gone, and RuleForEach returns a different builder type. We want the wrapper and its interface to build against the new library while keeping the same behaviour for callers: object-level custom failures reported under "Objeto", and element-by-element collection validation.

At present, Validate and ValidateThrow call _validator.Validate(instance, null, ruleSetName). In the newer FluentValidation the bare null now matches more than one overload, so the call is ambiguous. I cast it to FluentValidation.Internal.IValidatorSelector. This keeps the same overload and still leaves selection to ruleSetName. RuleForEach in the new library returns IRuleBuilderInitialCollection, so the wrapper method and the matching signature on the IValidation interface both change to that type. Callers that chain on the result should probably still compile, but anything typed explicitly against IRuleBuilderInitial needs a look.

The validator-level Custom, which took a func returning a ValidationFailure or null, no longer exists. The closest replacement is RuleFor(x => x).Custom((x, context) => ...). The early exit becomes a plain return when the failure is null or has an empty message, and the failure is added through context.AddFailure with the same "Objeto" property name and message. One difference: a rule on x => x now runs as a property rule over the whole object. I still need to check whether that changes how the property name shows up in messages. Since the ValidationFailure is built explicitly, it probably does not.

In the extensions file, SetCollectionValidator and ICollectionValidatorRuleBuilder are gone. Both SetValidator overloads return IRuleBuilderOptions<T, IEnumerable<TProperty>>, and the overload taking the validator moves to ForEach(x => x.SetValidator(validator.Validator)). Tests should cover three things: a rule set still selects only its rules, Custom adds exactly one "Objeto" failure or none, and a collection with one bad element reports a failure for that element.